Leaf nodes in the behaviour tree currently carry a null Children list, so every caller that walks the tree has to null-check it first. Children should always be a list, empty for leaves and for XML that has no Children element, so tree walks such as layout can iterate it directly.

Right now Node.Children is documented as null for leaves, and the copy helper guards with a null check before building a fresh list and copying each child into it. Any traversal, including probably Organize's layout pass, has to remember the same guard or it throws on a leaf. The cleaner fix is to make an empty list the invariant by initialising the field at declaration. That beats adding more null checks, and it beats creating the list lazily in each caller. The copy helper then just loops over the source's children into the copy's already-existing list.

One edge case needs checking. If the XML deserializer overwrites Children with null when the element is absent, the invariant breaks. I expect it to leave the initialised list alone, and the new comment states that, but I still need to confirm it. Other callers that test Children for null should probably switch to checking Count; they still need a look. A test should build a small tree from XML, run Organize, and pin the root and child rects, which checks that leaves with no children are traversed without errors.